The start-screen test fails in a confusing way when the second game window never appears, because it goes on to move and grab a window it never found. Its colour check also only tests whether the captured text contains the colour. The test should fail right away when no window is found, and it should compare the exact pixel colour.

Right now the test searches with xdotool for a window named "Swingin' Beats" other than G.WindowId, and falls back to "" when there is none. That empty id is then passed to windowmove and to import. If the window never turns up, the failure appears as an odd xdotool or ImageMagick error instead of a plain statement that the window is missing. So I assert that id is not "" right after the search loop, before anything uses it.

The colour check runs import and then Assert.Contains on the whole txt output. That passes whenever "#203060" appears anywhere in the text, which is looser than it should be. The new AssetTests needs single-pixel reads as well, so I want one shared helper, GameFixture.Pixel(id, x, y), that returns just the hex colour. Here I use Assert.Equal against it for pixel (5,5).